The modal alert panel hard-codes its own show and hide animation length, repeated across every tween and in the wait before the panel is switched off. That means it can drift from the transition timing the rest of the UI uses, and changing it means editing about a dozen numbers by hand and hoping none are missed. The panel should follow the project's shared UI transition duration for both appearing and disappearing, so a single change there restyles this panel too. The on-screen time while the alert is showing should stay as it is.

Right now the coroutine that drives ModalAlertPanel builds two DOTween sequences. The first slides _modalWindow to a local Y of 177, grows _headerArea and _contentArea to 47 through DORawJustifyHeight, and fades _titleText and _description in. It then waits for showTime. The second slides the window back to 227, collapses both areas to 0, and fades the text out. Every one of those tweens uses the literal 0.4f passed through DebugSwitches.testSpeed. After the hide sequence plays, the coroutine waits testSpeed(0.4f, 50f) before it disables the Image on _modalWindow, _titleText and _description.

The problem is that the duration is a magic number copied eleven times. The wait before the components are disabled has to match the hide tweens. If someone changes the tween length and forgets the wait, the panel either vanishes halfway through its fade or sits invisible but enabled for a while. The number also has no link to whatever value the rest of the UI uses for transitions, so this panel can quietly fall out of step with the others.

I'll point every one of those call sites at UI_TRANSITION_TIME. That includes the five show tweens, the five hide tweens, and the post-hide WaitForSeconds. I still need to check where that name is defined and what it resolves to, since nothing in this file declares it. It is probably a shared constant on a base class or a common UI settings type. If it isn't 0.4, the panel's feel changes, and I should confirm that's acceptable. Another option is a private const local to this class. That would remove the duplication but keep the panel detached from the shared timing, which is the other half of the request, so I prefer the shared value. A serialized field for designers would be a bigger change than asked for.

I leave everything else alone. The DebugSwitches.testSpeed wrapper stays on each call so debug speed-ups still apply, and the 50f second argument on the final wait stays. The showTime wait with its 100f argument is not a transition duration and keeps its current value. The ease choices, OutCubic for movement and sizing and Linear for fades, and the target positions and heights are also untouched. The existing Kill(complete: false) calls on a previous _sequence keep working the same way, so an alert that interrupts another still cuts the old sequence off mid-tween.

One subtlety is that the final wait and the hide tweens share the value but not the testSpeed arguments. The tweens use the one-argument overload and the wait passes 50f. I should check what that second parameter does, so that under debug speed-up the disable still happens after the fade rather than before it. That timing relationship exists today, and I'm only making sure the refactor doesn't change it.

For a test, I'd play an alert and check two things. First, that each tween in both sequences has a duration equal to testSpeed of the shared transition value. Second, that the Image, title and description are still enabled while the hide sequence is running and disabled once it finishes. A further check would change the shared value and confirm the panel follows it with no edits here.